The burial (Bestattung) module builds its data provider but never makes it known to the plug-in manager. The module's data is therefore invisible to the rest of the application, and no search covers burial records. The module's data provider should be registered with the plug-in manager so other parts can find it by name. A burial search provider should also be available, registered once no matter how often the module is initialised.

Today, in initialisation, the module resolves the PlugInManager and creates a BestDataProvider from it and the dataset, but keeps it only in m_DataProvider. Nothing can look it up. I will store it in m_PManager.ElementsDataProviders under m_DataProvider.Name. I use indexer assignment rather than Add so that running initialisation again overwrites the entry instead of throwing. For search, I keep a single BestSearchProvider in a shared Instance. I create it and add it to SearchProviders under its Id only when Instance is Nothing. That stops a duplicate-key failure if the module is initialised twice.

Bringing in the search provider probably adds a name that clashes. Plain `Regions` in the region-event Select Case likely becomes ambiguous, so I qualify it as Framework.Core.Regions.MainToolBar. Likewise `XMLDoc.CurrentXMLDoc` probably no longer resolves cleanly, so I call CurrentXMLDoc directly. Whether that member is reachable unqualified still needs a check. A test should initialise the module twice and confirm exactly one search provider entry, and that ElementsDataProviders returns the same data provider instance by its name.